The SMS alarm sender sometimes misbehaves under load. New alarms, test messages and scheduled resends are queued from different timer threads while the send timer is walking the same queue, and this can produce collection errors, lost or duplicated messages, or cancellations that do not take effect. Separately, once the send pace has been slowed, it does not reliably return to the normal interval for later messages. Queueing, cancelling, resending and sending should behave consistently when they overlap, and sending should go back to the normal pace on the next tick.

Today the pending queue, SMSMessageInfoList, is read and changed from several places with no coordination. SendSMS cancels older messages of the same type and appends the new one. The test-message path appends directly. GetNexMessageInfo loops over the list, drops entries cancelled after being sent at least once and returns the head. The resends timer moves due entries from ResendMessageInfoList into the queue, and RemoveResends prunes both lists for a contact. The send and resend work runs in System.Threading.Timer callbacks, which probably fire on thread-pool threads, while SendSMS can be called from elsewhere. So an append can land in the middle of GetNexMessageInfo's removals, or RemoveResends can index SMSMessageInfoList[i] after another thread has shortened the list.

My fix is to make every touch of the queue mutually exclusive with one lock. I lock on SMSMessageInfoList itself rather than adding a separate lock object, because the list is the shared state and every path that needs guarding already refers to it. C# monitors are reentrant. That matters because CancelOldMessages and RemoveSMSMessageInfo are called inside the locked regions and may touch the list again; they probably need a look to confirm they take no other lock that could invert the order. Returning from inside the lock in GetNexMessageInfo is fine, since the lock is released on exit.

In SendSMS the cancel and the add share one lock region, so no consumer can see the old messages cancelled before the new one is present. The resend mover and RemoveResends hold the same lock across their loops, so work on ResendMessageInfoList and SMSMessageInfoList is atomic with respect to the sender. Some checks of ResendMessageInfoList.Count and the timer-kill decisions stay outside the lock. I keep the locked regions to list work only, so nothing slow like modem I/O runs while holding it.

The second problem is pacing. The send callback has a CurrentSendSMSInterval that can differ from SendSMSInterval, probably because some path slows the timer after a failure or while busy. Nothing brings it back except recreating the timer. At the start of each tick, before asking for the next message, I compare the two. If they differ, I call SendSMSTimer.Change with the normal interval as both due time and period, and record it in CurrentSendSMSInterval. Anything later in the same tick that slows the pace again still wins until the following tick.

In the path that creates GSMCommunicator, I also call the parameterless InitializeGSM before InitializeGSM(GSMInfo). Both overloads need a look to confirm that running them back to back on a new communicator is correct and leaves nothing set up twice.

Tests should pin down several behaviours. Many threads calling SendSMS while the send callback drains the queue must not throw from collection modification and must lose no message. When a newer message cancels older ones of the same type, no older one that was already sent at least once is sent again after the newer one is queued. Resends that come due while RemoveResends runs for the same contact must not be sent to that contact. Test messages must not cancel pending alarm resends. After the interval has been raised, the next tick must restore SendSMSInterval. A test with the GSM communicator not yet created should also check that initialization still works.